When an importer fills a GM LAN protocol, the signals it places in the protocol's transmission classes do not see protocol-level settings such as the physical request CAN ID. Imported signals should read these settings from their owning protocol, as signals elsewhere do.

ImportedProtocolGmLan derives from ImportedProtocolCanBased and implements IGmLanProtocol. The signal side probably finds its protocol by walking up from the transmission class and checking for a particular interface. I expect the imported protocol does not implement the interface that lookup wants, so the signal never reaches it and PhysicalRequestCanId ends up empty or default. The fix is to have ImportedProtocolGmLan also implement IImportedProtocolGmLan, so the existing lookup finds it without any change to signals or classes. I prefer that to copying settings into each signal as it is added. A copy would go stale whenever the importer sets protocol values after adding signals, and every setting would need its own copy.

A test should follow the order an importer uses. It creates the protocol with PhysicalRequestCanId 0x241, adds a Fast ImportedGmLanTransmissionClass, then adds an ImportedGmLanSignal to that class, and asserts the signal reports 0x241u. A signal that belongs to no class, or a class that belongs to no protocol, is outside this case. I still need to check that the lookup handles those cases without failing.